The local culture cache does nothing. Replace accepts a list of cultures and ignores it. Clear is empty. Nothing can read cultures back, so screens that need the culture lookup have no source for it. The cache should keep the last set it was given, return it when asked, and empty on clear.

Today CulturesLocalStorage declares _cultures as a readonly List<ApiCultureLookupDTO>, but the field is never initialised. Both Replace and Clear have empty bodies, and the class has no read method at all. Anything written to it is lost. The sibling local stores, such as currencies, interesting items and client preferences, need the same treatment. The Settings holder also needs real getters and setters.

I'll initialise the list at declaration, so it is never null even before the first Replace. Replace will clear and then AddRange, which matches the doc comment that it replaces the whole set rather than merging into it. I'm keeping the readonly field instead of reassigning it. I'll add a GetAll that returns a copy via ToList, so callers can't change the cache or see it shift under them. Clear empties the list.

Tests should check that Replace called twice leaves only the second set, that GetAll starts empty, that Clear resets it, and that changing the returned list leaves the stored one unchanged. Callers will probably need to start using GetAll, and the ICulturesLocalStorage interface probably needs that method too.